Every catch (Exception ex) block that writes to ErrorLogHandler records the entry as ErrorType.Error, and at least one records it as ErrorType.Basic. That makes caught exceptions look the same as ordinary error entries in the log. They should be recorded under the existing ErrorType.Exception category. Then anyone reading or filtering the log can tell unexpected exceptions apart from expected error conditions.

In this tag-manager file there are four catch blocks, in the methods that return sExtDeviceName and lstResult and in one void method. Each builds an ErrorLog from ex.Message and ex.StackTrace and passes ErrorType.Error. One of them also passes the exception itself as a second argument to AddErrorLog. The cause is not the log handler. It is simply that every call site picked the wrong enum member. The fix that matches the code is to change the third argument to ErrorType.Exception at each site. I keep the message, the stack trace and the optional second argument as they are, so the overload in use stays the same. I don't add a helper or change ErrorLog to infer the type from an Exception. That would be a wider API change than this needs.

The same pattern appears across many other files. Some spell out WindLDR.Globals.Enums.ErrorType in full, and the ShowScreen catch uses ErrorType.Basic. All of these need the same edit, so I'll search the whole project for the pattern. Anything that filters or counts log entries by ErrorType.Error probably needs a look. A test should throw inside one of these methods and check that the logged entry's type is Exception and its message is unchanged.